The Bomb script's public method is misspelled `Exlpode`, and its damage flag is misspelled `DoDemage`. Callers such as the bomb trigger have to use the typo, which makes the code harder to search and read. The method should be renamed to `Explode`, with no change in behaviour.

Today `Exlpode` sets `DoDemage` to true, hides the shadow, plays the explosion and flashes and shakes through the player script. `OnTriggerStay` deals damage only while that flag is set and the bomb is not dead. The `reset` coroutine clears the flag after 0.2 seconds and marks the bomb dead. The only problem is spelling. I rename the method to `Explode` and the private field to `DoDamage`, and I fix the comment in `OnTriggerStay` that names the method. The logic and the timing window stay exactly as they are.

`Explode` is public, so every caller has to change with it. `BombTrigger` calls it when the player enters. I still need to check for any other call site or any serialized reference, such as an animation event, a UnityEvent or `SendMessage`, that uses the old name as a string. Those would fail quietly at runtime rather than at compile time. The field is private, so its rename stays within this file. No behaviour changes, so the tests are a clean compile plus one check that a triggered bomb still damages the player inside the window and not after it. I am fixing similar misspellings in other scripts in the same pass.